The asset import routine and the layer-code helper in this class are hard to read because of throwaway names. A single-letter `s` holds today's date key in one method and the next layer suffix in another, `maxS` holds the running serial, `temp` holds the next layer number, and a `dtAll` table is allocated only to be overwritten and returned. Anyone reviewing the serial-number locking or the layer-code logic has to decode these first. The variables should get descriptive names and the redundant table should go, with the behaviour left exactly as it is.

In the import method, `s` is today's date formatted as "yyyyMMdd". It serves as the key into the shared hashtable `ht` inside `lock (ht)`. `maxS` is read either from `ht[s]` when `getFlag` says the key exists, or from `LvcAstBLL.GetMaxValueByDateTime(s)`, which is then added to `ht`. For each accepted row it is incremented and formatted with "{0:0000}" into `invSerialNumber`. That value becomes the tail of `assetCode`, and `ht[s]` is written back. Separately, `dtAll` is created as a new DataTable, later reassigned to `dtTemp`, and returned. The extra allocation does nothing.

The layer-code method reuses the name `s` for something unrelated. There it is the four-digit next layer number, built from `temp`. `temp` is either 1 or the last four characters of `maxLayCode` plus one. The result is appended to `upTypeLayCode`, or used on its own when there is no `upTypeId`. Because `s` means two things in two methods, that is the main readability problem.

I'll do a pure rename with no restructuring. In the import method, `s` becomes `today` and `maxS` becomes `maxSerial`. In the layer method, `temp` becomes `nextNo` and `s` becomes `nextLay`. I'll also drop `dtAll` and return `dtTemp` directly. I considered moving the serial lookup into its own helper, but it sits inside the `lock (ht)` block and mixes with row handling. Pulling it out would risk changing what the lock covers. Keeping the lock scope exactly as it is matters more than a neater structure.

Edge cases to check: `ht[today] = maxSerial` must be written inside the same lock as the read, and the key must be the same date string used for the read. The rename has to catch every use, because a missed `s` would fail to compile or bind to the wrong thing. `today` and `useDate` are computed separately, so near midnight they can differ, same as now. This is existing behaviour and I'm leaving it alone. Every renamed variable is local and `dtAll` is local, so no other code should need to change. I should still search the file for any other `dtAll` reference before removing it.

A test should pin down that importing rows on a fresh date yields `assetCode` values of the date followed by consecutive four-digit serials, starting after the database maximum. It should check that a second import the same day continues from the cached `ht` value. It should also check that `assetID` increments from `GetAssetMaxID`. For the layer code, the cases are: no existing code gives "0001", an existing "...0007" gives "0008", and the parent layer prefix is added when `upTypeId` is set.